The parameter editor's data context has two gaps. Text typed for a string parameter should end up as that parameter's actual value. A context whose parameter is assigned a second time, even the same parameter, should still report outside changes to the displayed value. Otherwise edits are lost or the screen shows stale values.

I expect ParameterDataContext's StringValue setter to handle the numeric and enum kinds but probably not StringParameter, so typed text never reaches ActualValue. I also suspect the Parameter setter manages its subscription to the parameter's change notifications in a way that breaks on reassignment. When the same object comes in again, it probably ends up unsubscribed. A float parameter assigned twice would then stop raising PropertyChanged for "StringValue" when its ActualValue changes from outside. The likely fix is to unhook from the old parameter before hooking the new one, or to skip both steps when the reference is unchanged, rather than adding another listener and risking duplicates.

The tests should pin both cases down. In the first, assigning "new" through StringValue leaves the StringParameter's ActualValue equal to "new". In the second, a Float32Parameter is assigned twice and a listener is attached. Setting its ActualValue to 20 must then put "StringValue" among the raised property names. The test should not care about duplicates or about other names.